The card tile class and the panels that draw partners call into members whose names are strings of unclear symbols: the method that stores a new partner and flags the tile for redraw, the two private routines behind the outlook and detail views, and the partner record's image and display-name fields. Reading, searching or changing this code means decoding those names each time. The tile, the partner panels, the commission screens and the guild-war popup should all use plain, descriptive names for these members, with no change at all in what players see or how the screens behave.

In SingleCard, every route that hands the tile a partner goes through one private method with an unclear name. SetInfo(PlayerDuel) calls it with duel.card, and the two lookups that fetch a partner from the player's table by partnerId call it when TryGetValue finds one. All it does is store partnerInfo and set needUpdate to true, so a name saying "set the partner" describes it exactly. The view switching works the same way: showOutlook and showDetail are public one-line wrappers around two private routines with unclear names, and ToggleDetails calls those private routines directly rather than the public names.

The wrappers add nothing, so rather than renaming the private routines and keeping two layers, I want showOutlook and showDetail themselves to hold the bodies. Each one sets showDetails and turns panelDeatilGO and panelOutlookGO on or off. ToggleDetails then calls showOutlook when showDetails is true and showDetail when it is false, and showReborn still goes to showOutlook. Since public callers already use those two names, nothing outside the class has to change. The comment about the enhance screens' view names sits above the wrappers today, so it needs to move and be reworded to cover the refresh, back, selection and marker helpers that stay.

The partner record's image field and display-name field are the other members I keep stumbling over. The tile loads its picture from the image field and fills nameDisplay and nameDetail from the name field, and PanelMainPartner does the same for its three rows of cards, cardImg, cardImgB and cardImgC, with their name labels. PanelCommission loads the monster card image and the selected cards' textures from the same record, and GuildCommissionBox loads the reward icon from its icon info. These become imageName and name. The strings joined onto them and the level suffixes on the labels stay exactly as they are. I am only renaming, not fixing the loading.

Something I need to check before settling on one name: PanelCommission reads the selected cards' image from a partner member whose symbols differ from the one the other panels use, and GuildCommissionBox's icon record uses that same second spelling. Mapping both to imageName only holds if they really refer to the same field on each type, or live on separate types, so I will look at the record definitions rather than assume. While I am in the UI manager I will also give readable names to the partner panel reference that InitPanel assigns and to the guild-war popup object and its animation component that PanelGuildWar creates, destroys and clears. Other members of these classes keep their current names for now, so the renaming can proceed in steps.

Because these are renames, every reference has to move together. Any file left behind will fail to compile instead of failing quietly, and that is useful. The real risk is the C# name "name". On a MonoBehaviour it would hide Object.name, so I need to confirm the partner record is a plain data class, where the name causes no conflict.

Behaviour should be identical, and a test should confirm it. Setting a duel card on the tile should leave partnerInfo set to that card and needUpdate true. Two ToggleDetails calls in a row should switch from outlook to detail and back, with showDetails and the active states of both panels matching each time. showReborn should leave the outlook panel showing. The name labels in the partner panel should still show the partner's name followed by the same suffix and level as before, and the tile's labels the name alone.